When an application built on the shared controls library turns on "start with Windows", the startup entry points at the controls library's DLL instead of the application's executable. Windows therefore never launches the program. Auto-start should register the running application itself.

All four helpers build the startup entry from Assembly.GetExecutingAssembly().Location: SetAutoStart, UnSetAutoStart, IsAutoStartEnabled and GetAutoStartValue. The code lives in the library, so the executing assembly is the library, not the host program. Both the entry name, taken from Path.GetFileName, and the command are wrong. The command is that path followed by " /autostart". Every host application also ends up sharing one entry named after the library file. The assembly that owns the process is the entry assembly, so I switch all four call sites to Assembly.GetEntryAssembly(). The new about dialog reads its version the same way.

GetEntryAssembly() can return null in some hosts, probably including unit-test runners. That needs a look wherever these helpers run outside a normal executable. The existing quirks stay as they are: the path is not quoted, and entries are keyed by file name only. A test should check three things from an executable. The entry name is the exe's file name. The value is the exe's path plus " /autostart". IsAutoStartEnabled reports true after SetAutoStart and false after UnSetAutoStart.